Deleting a package from the till's package list does not reliably remove the package the user selected. The till should keep packages in a single table named Paket, holding each package's code and name, and the list should search and delete against it. Answering "No" to the delete prompt must keep the package. Answering "Yes" must remove only that package and clear it from the grid.

Today the data layer names each table after its class, so package definitions (PaketTanim: Kodu, PaketIsmi) go to a table called PaketTanim, and ListPaket reads from it. A second class, Paket, holds package products (PaketKodu, StokKodu, Miktar, Fiyat) in a table called Paket. Paketler in the sync reads changed rows from PAKETLER. It then reads their products from PAKET_URUNLERI joined on PAKETLER, and writes them with a replace predicate keyed on the changed codes. Only after that does it write the definitions. The package table the till is meant to use is probably Paket, so the names are crossed.

I'll keep the PaketTanim class name for its callers and point it at Paket through a [Table] attribute. That means Tablo<T>.Adi has to honour TableAttribute, ListPaket's SQL has to read from Paket, and the old product class must go, or two entities would share one table. Paketler then only syncs definitions. The product query and its replace predicate go away, and so does the test assertion that counts product rows for PKT001. A new list-form test should delete PKT001 twice and check that exactly two confirmations are asked. After "No" the package must still be there. After "Yes" it must be gone, the grid must be empty, and PKT002 must still be listed.